The error-mapping code for AppleScript failures on the Mac, and other places that raise RpcException, pass the extra structured error payload under different argument names: some use `details`, others `data`. The exception should take that payload under one agreed name, so every caller is consistent and the data on PowerPoint errors keeps reaching the client intact.

Right now this function turns an AppleScript failure into an RpcException. When dialogs are blocking, it raises PowerPointDialogBlocking with a JsonObject that holds the `windows` array and `appleScriptError`. For codes -32192, -10006, -9074 and -128 it raises PowerPointUnavailable with `appleScriptError` and the hint "officeLicenseOrDialog". For -1712 it raises PowerPointUnresponsive with no payload. Anything else becomes InternalError with `appleScriptError`. Each payload goes in through the named argument `details:`. The slide-show code passes its monitor and platform payload as `data:` instead. Once the exception's constructor settles on `parameters`, both names probably stop compiling. I want one name everywhere, not two aliases that let the inconsistency live on.

So I rename the named argument at every call site here and in the show code. The JSON contents, error codes, messages and `retryable` flags stay exactly as they are. The -1712 branch has no payload, so nothing there changes. I should still search the rest of the project for other `details:` or `data:` uses on RpcException. A test should feed each AppleScript error number through the mapping and check the resulting error code, the retryable flag, and that the payload still carries `appleScriptError`, the hint, or the window list.